The study-session student picker (_ETUT/EtutOgrenciSecimi.aspx) and EtutOgrenciBazli need a regression test. A search by school number should return the one matching student with class, number, name and level. The lookup once broke on a collation mix, and nothing guards it now.

EtutOgrenciDAL.GetOgrenciler backs both the picker and EtutOgrenciBazli. The comment I'm writing for the test notes that this lookup failed before on a collation mix. That kind of failure is probably a join or comparison between columns whose collations differ, and it can come back quietly if the query is edited. I want a test in this fixture that calls the DAL directly the way the page does. It passes DersYili, 0 and two empty strings, plus number 101 as the school number. I'm inferring which argument is which from the picker's use, so I'll check the method signature before finalizing.

The test should pin down exactly one row, not just any result, because a broken filter could return many. Class code, number, name and OgrenciSeviyeID come back as separate columns. Joining them into one string with AhmetSeviye lets a single assertion show everything that differs when it fails. The expected name "Ahmet Çelik" contains a non-ASCII character, which also checks how text comes back. No production code changes with this.